The MultiClassifierRuleIndex property on the functional tab does not round-trip. If I set it to 3, I read back 27, and assigning the read value back to itself drifts upward by 24 each time. Reading after a set should return exactly the value that was set.

Right now the getter returns m_nMultiClassifierRuleIndex plus 24, but the setter stores the incoming value raw. Setting 0 therefore reads back as 24, and writing the read value back adds another 24 on every pass. The getter's offset looks intentional, and IncrementMultiClassifierRuleIndex bumps the raw field with that offset still applied on read. So I want to keep the stored value counting from 24 and make the setter subtract 24, rather than drop the offset from the getter. Dropping it would change what every existing reader of the property sees.

With this change, a set value of 24 or below stores zero or a negative number. That is fine, since nothing here bounds the field. The comments on the property and on the increment method should describe the symmetric behaviour instead of the old mismatch. A test should set 3, assign the property to itself, and assert that it still reads 3. That pins down both the round-trip and the lack of drift.